The recording window's stop button is named buttOnEndRecording, with an odd capital O that reads like "butt On". It is hard to search for, looks like a typo, and doesn't match its sibling buttonPauseRecording. The UI automation tests address controls by name, so whatever name the button ends up with is the one they must use. The wider cleanup also covers other Ripper names that say little about their purpose. I want the stop button named consistently with the other controls. Its behaviour, layout, labels and localization must stay exactly as they are.

The recording form has three controls: labelRecordText, buttonPauseRecording and the stop button, currently buttOnEndRecording. The same misspelling runs through the field declaration, the localization setup that assigns LOCAL.GetString("tooltipStop", "Stop"), the click handler buttOnEndRecording_Click (which calls Close and Dispose(true)), the designer block that builds and places the button, and the Controls.Add call. The control's Name property is also the string "buttOnEndRecording". That string matters beyond this file, because the automation test finds controls by name: it clicks "buttOnEndRecording" after waiting for "Recording at 1 seconds" in labelRecordText.

The problem is only the name. It is inconsistent with the "button" prefix used everywhere else, and the capital O makes it look deliberate when it probably isn't. I'll rename everything to buttonEndRecording: the field, the handler (buttonEndRecording_Click), the designer comment, the Name string, and the event wiring. I considered naming it buttonStopRecording to match the "Stop" caption. But "EndRecording" already describes what the handler does, and keeping that stem makes the fix a pure spelling correction, not a second rename. The handler follows the field name, in line with how the designer names handlers.

Nothing about behaviour may change. Location (388, 52), size (150, 46), margin 6, TabIndex 23, the "&Stop" text, BackColor ButtonFace and UseVisualStyleBackColor false all stay as they are. The localization key "tooltipStop" stays too, since translators depend on it. One ordering comment in the localization method must remain: recordText has to be set before the first tick, because each tick overwrites the label with it. That code is untouched and only sits next to the renamed line.

The Name string is the edge case a compiler won't catch. If I rename the field but leave Name as "buttOnEndRecording", everything builds, yet the automation test's lookup breaks, or worse, keeps passing against a stale name. So the test's wizard.Click call must move to "buttonEndRecording" as well. I'll also search the project, including any resource files, for remaining references to the old identifier.

The same cleanup covers similar names in the loopback path. In TargetSelectionForLoopbackRecording, groupBox2 becomes groupBoxTargetSelections, both in its designer block and where its localized text is set. The public property ripFormat becomes RipTargetFormat, so the switch in the main form that reads it needs updating. In the main form's startup, the command-line array limits becomes arguments; the 3-to-4 length check and the case-sensitive "MP3" test stay identical. For testing, the existing end-to-end recording test should click the renamed button and still get "Ripping complete! Press OK to close the application.", which confirms the click wiring survived. A build confirms every code reference was updated.